Moving an image capture does not do what users expect. Today the move request covers three different jobs: merging into another image, restoring, and making copies. It can also delete the source patient, and only if the caller happens to have delete rights. What users want is simpler: move one image to another patient, with the reason recorded in the audit trail under that patient. Separately, a replication request should produce copies that simply record where they came from, rather than going through the move machinery. Point comparisons for outlines and rulers should also behave correctly when deciding what changed.

Right now the move method branches on `imageMove.MoveImageType`. For a Move, it loads a destination image through `DestinationImageId.Value`, which throws rather than returning an error when the id is null. It then calls `MoveImageCapture` with the current staff user id and audits against the destination image. For a Restore, it opens a nested `DatabaseTransaction` inside the outer one. For a Replicate, it checks the count against `MinReplicationCount` and `MaxReplicationCount`, builds copies through `ReplicateDatabaseRecords` and links each one back with `MoveImageCapture`. After the outer commit, a Move or Replicate may also call `RemovePatientById` on the source patient. That step is skipped silently when the caller lacks `PatientRights.Delete`, and if it fails, the request returns an error even though the data is already committed and no notifications have gone out. None of this matches the operation people actually ask for, which is to reassign an image to a different patient and say why.

I'm replacing the whole branch structure with a single path. I load the source image and keep the existing `NoDataExists` result when it is missing. Then, inside the transaction, I open an audit scope whose action is `MoveImageCapture`, whose object is the image id, whose reason is `imageMove.Reason`, and whose unit is the source image's patient. Inside that scope I ask the repository to move the image to `imageMove.DestinationPatientId`, passing the scope's `AuditLogActionId` so the data change ties back to that audit entry, and then I commit. A per-branch `RecordAction` string, as the old code did, would not carry the reason or link the data change to the audit entry, so the scope is the better fit. The source patient is no longer deleted. A permission-dependent side effect that can fail after the commit does not belong in a move.

Since the repository call is awaited, the method has to be async. Its signature and callers still need a look. After the commit I re-read the image with `imageCaptureRepository.Get(imageId)` before `NotifyImageArrival`, so the notification reflects the new patient and not the stale object loaded earlier. The `currentUserId` lookup, the replication bounds and `CleanFiles` lose their use here. I need to check whether anything else still needs them, and likewise `patientRepository` and `authorizationService`.

In `ReplicateImage`, the loop that called `MoveImageCapture` for each copy and audited it as a move goes away. The copies should be created with the source as their source image, and I still need to confirm that `ReplicateDatabaseRecords` actually records that. I'll update the summary comment to match.

In the outline and ruler update paths, `dtoChanged` currently uses `points.Equal(domainOutline.Points)` and `points.Equal(domainRuler.Points)`. I'm switching both to `PointFListComparer.Equal(points, ...)` so the comparison is clearly element-wise over the point lists. As it stands, it is unclear which `Equal` that call resolves to, and a reference-style comparison would mark every outline and ruler as changed.

Edge cases worth checking: a destination patient id that does not exist, a destination that is the same as the current patient, and a null or empty reason. What the repository does for each needs a look. Tests should pin these down:
- a move leaves the image on the destination patient;
- the audit entry carries the reason and the source patient unit;
- the source patient survives regardless of rights;
- a missing image returns `NoDataExists`;
- replication creates copies without issuing move calls or move audits;
- unchanged outline and ruler points do not count as changed, while a soft-deleted one is still revived.